The handler for the "別のStubClassを使用する" radio button is named rdbStubclassOriginal_CheckedChanged. The lowercase "c" does not match the control name rdbStubClassOriginal, so the code is inconsistent and harder to search. Give the handler a name that matches its control, with no change in behaviour.

When rdbStubClassOriginal changes state, the form calls a handler that enables or disables txtStubClass and btnBrowseStubClass. The handler is spelled rdbStubclassOriginal_CheckedChanged, with a lowercase "c". That is the only thing wrong. The wiring works, but a search for "StubClass" misses the handler, and it breaks the designer's usual control_Event naming.

I'll rename the method to rdbStubClassOriginal_CheckedChanged and update the subscription in InitializeComponent to match. Both must change together, or the EventHandler delegate no longer compiles. I'm renaming the method rather than adding a second correctly named handler, because the code suggests no reason to keep the old name. Other references to the old name, such as anything in another partial class file, still need a quick check. To verify, the project should build, and toggling the radio button should still enable or disable the stub class text box and browse button.